Type references in the Explorer code written as a relative `Common.X` depend on which namespace called `Common` the compiler happens to find from inside `ModestTree.Mellevo.Explorer`. They should point clearly at the intended types, and unused `using` directives should go, so the code builds reliably and reads cleanly.

Inside `namespace ModestTree.Mellevo.Explorer`, the nested class holds its material cache field and constructor parameter as `Common.MaterialCache`. Other Explorer classes do the same with `Common.ProductSceneSettings`, `Common.ILoadingSceneLoader`, `Common.ICommandLineParser` and `Common.ShowLoadingScreenSignal`. C# resolves a leading `Common` by searching outward through the enclosing namespaces. So if any `Common` namespace exists nearer than `ModestTree.Common`, or one is added later, these references break or bind to the wrong place. That fragility is what I want gone.

In the other files I write out `ModestTree.Common.` in full, which cannot be misread. Here I drop the qualifier and write plain `MaterialCache`. I still need to confirm that this name resolves to exactly one type from this file, through its `using` directives or an enclosing namespace, and does not clash with another `MaterialCache`. I'm also removing `using ModestTree.Common.Ui`, `ModestTree.Common.Multiplayer`, `ModestTree.Mellevo.Explorer.State` and `ModestTree.Zenject` where they look unused, and that needs a check that nothing in those files still depends on them. Nothing changes at runtime. Zenject injection keys on the type itself, not on how it is spelled. A clean compile of the project is the real test.